The hole-type, plate-extension and rotation-angle enumeration members are spelled differently across the codebase. The same hole type appears as StandardHole, Normal, NORMAL or Short_Slotted, ShortSlottedHole, SHORTSLOT depending on the file. There is also a LongSloted typo. This connection still uses the old spellings, so it falls out of step with the design-code checks and the dropdown labels. I want one consistent set of member names used everywhere, with behaviour unchanged.

This connection sets its defaults with CapPlateBoltsBoltHT and BeamPlateBoltsBoltHT both equal to HoleTypes.StandardHole. Its visibility switch turns on the slot-direction inputs, cases 22 and 24, only when the hole type is OversizeHole or ShortSlottedHole. Other places already use or are moving to Standard, Oversize, ShortSlot and LongSlot: the hole-dimension and kh calculations, the dropdown string lookup, and the shear-plate defaults and visibility. So the names here have to follow. It is a rename of members, not a new enum or a mapping layer, because every switch and comparison should point at the same values. The meaning must stay exactly as it is. Standard stays the default, and only Oversize and ShortSlot make the direction input active. LongSlot stays out of cases 22 and 24 just as before, even though another connection shows direction for long slots. I won't change that here.

The other members being renamed alongside this touch places I should check: ExtendedPlateConfiguration now uses ExtendedTop, ExtendedBottom, ExtendedBoth and Flush, and SectionRotationAngle now uses Angle_0 and similar. Any remaining use of the old names should fail at compile time, so a full build is the first check. If hole types are persisted by name rather than by value, saved files may need a look. A test should confirm that the default hole type is Standard, and that inputs 22 and 24 are active only for Oversize and ShortSlot.